Three small faults in the car select screen need fixing. On the level-select icon, the single coin sits at the wrong depth. Tapping a car thumbnail before any car is selected can crash. The large car preview should rebuild only while the scroll moves slowly, but today it also rebuilds during fast drags to the left. All three should behave correctly in both directions and from the initial empty state.

When the level-select icon is built, the code sizes and places `oneCoins` from `twoCoins`. It then lowers `twoCoins.z` by 52 instead of `oneCoins.z`. That looks like a copy slip: the lines around it set up `oneCoins`, so its depth offset was probably meant for it too. In the thumbnail press handler, `thumbRef.carDataID` is compared with `_currentCar.carDataID`. `_currentCar` is probably unset before the first selection, so that comparison can throw. I add a null check ahead of it. When `_currentCar` is null, the `handleCarSelect` call in that branch is skipped, so a first tap goes through whatever path the handler takes otherwise. I should check that this path still selects the car.

The rebuild gate tests `_currentDragDiff.x < 50f`. A large negative drag passes that test, so fast leftward scrolling still rebuilds cars as they pass the centre. Comparing `Mathf.Abs` of the drag against 50 makes the threshold the same both ways. Tests should cover a fast drag each way, a press before any selection, and the coin's z on the icon.